The lineup screen misbehaves in three ways. Once the scratched or injured section has been hidden because it was empty, it never reappears when players are later scratched or injured. When a section empties, its old player cards are left behind and still count as lineup cards. Swapping two players between cards can also leave the second card with the wrong position. I want both sections to appear and disappear correctly, no leftover cards, and swaps to exchange positions properly. Roster management depends on this screen being trustworthy.

The scratched and injured refresh methods take the relevant players and, if there are any, clear the stack, drop the matching entries from LineupCards (Meta 2 for scratched, Meta 3 for injured) and rebuild the cards. If there are none, they only set the container's IsVisible to false, and the comment says the old cards are deliberately left in place. Nothing in the non-empty branch sets IsVisible back to true, so once a container is hidden it stays hidden for good. Leaving the cards also means LineupCards still holds entries for players who are no longer scratched or injured, and any code that walks LineupCards by Meta probably acts on them.

I will set the container visible at the start of the non-empty branch, and in the empty branch clear the stack and remove the Meta 2 or Meta 3 entries before hiding it. I could move the clearing ahead of the if, but keeping each branch self-contained follows the existing layout. I will rewrite the comment so it matches the new behaviour.

In the swap handler, card.Position is saved into cardPosition, but otherCard.Position is read only after otherCard.SetPlayer has run. SetPlayer probably updates Position, so card ends up with cardPosition, its own old position, not otherCard's. I will save otherCard.Position beside cardPosition before any SetPlayer call and use that value. Tests should check that the scratched and injured containers go from empty to non-empty and become visible again, that emptying a section leaves no cards and no matching LineupCards entries, and that a swap exchanges both positions.